Page views from the paged reader are only checked as outgoing page_view events today. We also want confirmation that, when library tracking is enabled and a reader is signed in, each real page view is saved as a local interaction row. That row should carry the user, the edition, the page label, the view type, and start and finish times that match the viewed duration. A page left before it finished loading must still produce neither an event nor a row. Without this, a broken library tracking path could go unnoticed.

The current test, PageViewLastsFromTheEndOfItsLoadUntilItIsLeft, runs as an anonymous reader. It sends PageCompleted, waits 400 ms, sends PageLoaded, waits 700 ms, then sends MediasReleased. It checks that the stored envelope is a page_view with a duration between 650 and 1000 ms and a performed_at that is 1000 to 3000 ms in the past. Next, a second page that is completed and released without ever loading must leave no event. That covers the event side only. Nothing checks the per-user interaction record that library tracking probably writes, so a regression there would pass.

The gap needs a signed-in reader and library tracking turned on. I will call Conf() first, then wait with AppHost.WaitFor until EvteLin.EvteLin.LibraryTrackEnabled is true. That flag probably gets set asynchronously from configuration, and starting before it flips would make the test flaky. Then I sign in with the existing SignIn helper as ana@example.org. I expect that account to map to user id "1", though I should confirm that against the fixture. The whole scenario goes in a try/finally that calls SignOut, so other tests in the class do not inherit a signed-in session.

I will extend the existing test rather than write a separate one. The timing sequence is the expensive part, and the event and the row come from the same view, so one run lets me check both. I am also moving the unseen page's PageCompleted/MediasReleased up, right after the first page is released. Both pages then go through the pipeline before the assertions wait. The trailing one-second delay still gives the unseen page time to be wrongly stored if the filtering were broken.

For the row, I poll Repository.GetAll<EvteLin.Models.UserInteraction>() for a record whose PageLabel equals the marker, allowing up to ten seconds. Then I assert UserId "1", EditionId 9170, and Type InteractionType.PageView. I also require Finished minus Started to fall between 650 and 1000 ms, the same window as the event duration. That pins the row's interval to the loaded-to-left span, not the completed-to-left span, which would be about 1100 ms. The marker is a fresh GUID, so leftover rows from earlier runs cannot match.

Edge cases: the GUID labels keep this test apart from others writing to the same repository. The lambda inside WaitFor uses .Result because WaitFor takes a synchronous predicate; that is acceptable in a test. The negative checks now cover both stores. The unseen label must appear in no EventModel envelope and in no UserInteraction row.

I do not expect production code to change for this. The test should pin down four things. Signing in plus library tracking yields exactly the expected row fields. The row's duration matches the load-to-leave interval. The event assertions are unchanged, and they still hold while a user is signed in. An unloaded page produces nothing in either place. I will also update the summary comment so the test's wider scope is clear.